The back-office test double only covers part of real server behaviour. A gift card withdrawal is tested for insufficient funds, a discarded card and an unsold card, but not for a card id that does not exist. That case should return the GiftCardNotExists result code. SMS coverage is also too narrow: the SMS log is only exercised through a direct accounting send with a literal phone number. It should also work when a logged-in user sends an SMS to a customer through actor communication. The message should appear in the SMS log under the sender's organizational unit and be findable by its phone digits.

The gift card test currently exercises withdrawals on card 1001 and on a card 7 that is stored with no sale. It checks result codes 5, 6 and 3 together with the remaining amount. Nothing asks what happens for an id the store has never heard of. I want a createGiftCardWithdraw on id 9999 to come back with resultCode 2, GiftCardNotExists. I only assert the code, since an unknown card has no remaining amount to report. The handler should probably check for existence before the sold, blocked and amount checks, so a missing card never slips into one of those branches.

The SMS test currently posts to sendSmsInAccounting with a hand-written number and searches getSmsLogPage with no unit filter. That misses the common path. A user sends a message to actors with messageKind 2 (SMS), and the log entry must carry the customer's own phone number and the sender's organizational unit. So the test logs in as the demo user and puts the returned token in the Authorization header. It then sends to actor 1001 and searches with organizationalUnitIds set to unit 1. For the unit to be set, the send handler has to work out the sender from the authenticated user, and the log query has to honour the unit filter. I still need to look at how the test double resolves the token to a user and a unit.

The digit search should match both a short run, "4050", and the full "20304050". The stored number may carry a country prefix or spacing, so matching should compare digits only. Both searches must return exactly one entry. That also pins down that one send to one actor logs a single SMS rather than one per channel or recipient variant. The test names change to describe the widened behaviour.